In FishAttackAI, the method called just before the fish's components are destroyed is named `Checking`. The name says nothing about what it does, which is bump level-specific counters for the fish that was eaten. The method should have a name that says it tallies the kill, so the death path reads clearly.

When the fish dies, the death branch in FishAttackAI runs several steps in order. It destroys the Animator, then calls `Checking()`, then destroys its own FishAttackAI and SmoothFollowCSharp components. After that it calls `PlayerFish.EatPreyFinally` and sends "TestAllDeath". `Checking` looks at `LevNO` (2, 5, 8 or 11) and `Name` ("AttackedFish"), and on a match it increments `LevHandling.CounterOfHuman_TopWater` and probably other counters further down the method. So what it really does is count a kill. I'll rename it `CountKill`, in line with the other descriptive renames going through the project.

This is a rename only. The body stays as it is, and so does the call order. The call has to remain ahead of the component destruction, because `Name` and `LevNO` must still be readable when it runs, and the existing comment already says this. The method is private and not marked with an attribute, so the only reference is probably that one call site. It is still worth searching for any SendMessage or Invoke that passes "Checking" as a string, since those would fail silently after a rename. A test should confirm that on levels 2, 5, 8 and 11 a kill still increments the counters exactly as before.